The sheet viewer reports the wrong analytics labels. Text typed into the sheet search box is logged as a query search rather than a text search, and the annotation loading metrics use keys that do not match what analytics expects for annotation load duration and annotation count. Related sheet-view events elsewhere are mislabelled in the same way: lasso selections are reported as pen selections, and stamps placed on a sheet are attributed to the wrong area and source. Every event the sheet viewer sends should carry the label that describes what actually happened, so the dashboards built on these events report correct figures.

In the sheet view model, two subscriptions on searchMatchesChanged run only when SearchString is non-empty. One fires SheetViewSearched. The other also requires SearchMatches to be null or empty, and fires SheetViewSearchEmptyResults. Both build a SheetSearchEventArgs with SheetSearchType.Query. This search is free text typed by the user, so the type should be Text. I'll change both calls together, so the "searched" and "no results" events stay consistent for the same input.

The annotation load path has a similar problem. Inside the AnnotationsLoadPerformance span, the conversion benchmark is tagged with AnalyticsKey.IAnnotationVisuals, which reads like a type name, not a metric. The count is added under AnnotationCount. The wanted keys are AnalyticsKey.AnnotationsDurationMilliseconds and AnalyticsKey.NumberOfAnnotations. I'm only swapping the keys. The benchmark message, the LoadAnnotationsV1 call and the null-safe count in the message stay as they are. I still need to confirm that these two key names exist in the AnalyticsKey enum and decide whether the old ones should be removed, since other callers may use them.

This is one part of a wider relabelling across the sheet view. The lasso tool should report SelectionSource.Lasso. The superseded-sheet compare should use SupersededSheetDialog. The stamp tool's TouchStamp mode becomes PlaceStamp, and its EntityCreated event should report SheetView/Sheet instead of Binder/Button. The RFI "see more" event should use WorkflowRfi, and photo additions should use FromApplicationLocation.Reference. I'd rather use the existing event types with corrected values than add new events, because the event shapes are fine and only the labels are wrong. Anything that consumes these events by name probably needs a check as well.

Tests should fix the exact search type for both search events, including the empty-results case where SearchMatches is empty. They should check that the loading span records the count under NumberOfAnnotations and the duration under AnnotationsDurationMilliseconds. Where analytics can be mocked, tests should also cover the other labels: the lasso selection source, and the stamp tool's area and source in Unrestricted mode.